Session variable names, cmdlet nouns and resource-id prefixes are typed as raw string literals across many commands. Examples include "global:GaltefenServerConnector", "UseHttp", "RetryCount", "GallatecVm" and "VirtualMachine-". If one copy drifts, the connect cmdlet and the other commands stop agreeing on where the connector lives. These strings should be defined once and referenced everywhere, with no change in behaviour.

The connect command first drops any existing connector stored under "global:GaltefenServerConnector". It then reads the "UseHttp" session variable. After a successful connect it stores the new connector under the same literal. The shared command base reads that same literal in InitConnection and CheckSessionVariables. So the write site and the read sites are tied together only by identical string text, and a typo in any one of them breaks every command after connect. I'll route these through the shared constants holder, PublicConst, which the other commands also switch to for nouns, "Get", the retry variable names and the "VirtualMachine-" prefix.

The constant values must equal the current literals exactly, including the "global:" scope prefix. Otherwise existing user scripts that set UseHttp, RetryCount or RetryWaitTime would silently stop working. The "Galtefen_API_Creds" variable also remains a literal in this file. I'll leave it for now but note it as a candidate. A test should connect, then confirm that a follow-up command finds the connector. It should also confirm that UseHttp is still read under its existing name.